The UI's file filtering for bookmarked, normal and conditional recordings compares against a `DividedType` that no longer resolves to the right enum now that the SDK's `DividedType` defines Stream and Video. The UI should compile against the SDK's type and keep the same filtering behavior.

The filter loop checks each `sFile` and skips it unless its divided type and `RecType` match one of the allowed pairs. The first branch accepts Stream with Bookmark, Stream with Normal, and Video with Condition. The second accepts only Stream with Bookmark and Video with Condition. Today the bare `DividedType` probably binds to some other enum in scope, or is ambiguous now that the FESDK enum gains `Stream` and `Video` (plus `DividedVPU` and `DividedMediaLocation`) for the UI. I'll qualify it as `FESDK.DividedType` so it matches the type `sFile.DividedType` actually has. I'd rather do that than add a using alias, which could shadow other references in the file.

The boolean structure stays exactly as it is. Only the enum qualifier changes, so which files are included should not change. Other UI files are being moved onto FESDK types the same way, for example `VpuType`. A test should confirm that each mode keeps exactly these combinations and skips the others, such as Video with Normal.